Several local variables in the game's scripts have vague or placeholder names such as num, myArray, ranTemp and a misspelled newRoommBlueprint. These names hide what the values are, and that makes the floor-price, blueprint and shop logic harder to read and maintain. Give them descriptive names without changing behaviour.

In Variables, both floor-price methods hold their input in a local called num. In SetNewFloorPrice it is ConstVariable._totalFloor, which is checked against 9 and passed to CheckFloorPrice. In SetNewFloorPriceForPatientsWard it is the ward count that feeds the 5000 * count² price. The name says nothing about either, so I rename them totalFloor and wardCount. The comparison, the formula, and the SaveData and SaveWardData calls stay exactly as they are.

I'm making this a pure rename sweep across the related scripts, not restructuring anything, so behaviour can't move. Other files get the same treatment: myArray becomes roomSOs or roomSoCache, ranTemp becomes rarityRoll, and newRoommBlueprint becomes roomBlueprints. In the shop I also collapse the redundant "x = x += n" booster increments into plain +=, which gives the same value. Since nothing observable changes, existing behaviour is the test. Floor prices for counts above and below 9 and ward prices should match what they were before.